The GameManager builds the settings save call, with its long list of eight setting values, in two places: once when leaving the settings screen and once on teardown. Keeping the two copies in sync is fragile whenever a setting is added. One shared save path is wanted.

GameManager calls SaveManager.Instance.CreateSettingsSaveData with seVolume, bgmVolume, voiceVolume, DisplayLine, LineFreq, CharaSize, Language and ScreenSize in two spots. One is at the end of the routine that fades the settings screen in and then clears isMovingSettings. The other is in a teardown handler guarded by instance == this. The argument lists are identical today, but a new setting would have to be threaded through both. If one copy were missed, the values saved would quietly depend on which path ran.

I'll pull the call into a single private SaveSettings method and have both places call it. The instance == this guard stays in the teardown handler, not inside the helper, because the settings-exit path has no such check. Moving the guard would change who is allowed to save. Behavior should not change, so a test only needs to confirm that both paths still save the same eight values.